In the two blocks of DBEngine that write sub-account rows to XML, the first-time document and the appended document, the local variable names do not match the elements they build. A variable named for a create date holds the CreateUser element, one named Nature holds CreateDate, and one named Name holds FBTRate. This makes the code hard to read and easy to break when someone adds or reorders a field. I want each variable named after the sub-account field it writes, in both blocks. The XML output must stay exactly the same: the same elements, in the same order, with the same values.

Today, each pass through the loop over dt1 builds one sub-account record as XML. It does this twice: once into myDocumentFirstTime under nodeFirstTime, and once into XmlDoc under firsttime. For every column it creates an element named after the column: SubAccount_MainAcReferenceID, SubAccount_Code, SubAccount_Name, SubAccount_IsTDS, SubAccount_TDSRate, SubAccount_IsFBT, SubAccount_FBTRate, SubAccount_RateOfInterest, SubAccount_ContactID, CreateDate and CreateUser. It sets the element's InnerText to the trimmed cell value and appends it. The behaviour is fine. The trouble is that the local names look like they were carried over from a different entity's export: AccountType, BankCashType, BankAccountType, ExchangeSegment, AccountCode, AccountGroup, Name, BankAcNumber, Subledger, Nature.

Some of these are merely unrelated. Others are actively misleading. Naturefirsttime holds CreateDate, and CreateDatefirsttime holds CreateUser. Nametime holds SubAccount_FBTRate, while the real name element sits in BankAccountTypetime. Anyone changing the CreateDate field would reasonably edit CreateDatefirsttime and end up changing the CreateUser element instead. That off-by-one mismatch is the main reason to fix this now.

My plan is to rename every variable after the part of the column name that follows SubAccount_, keeping each block's existing suffix: "firstTime" or "firsttime" in the first block, "time" in the second. The code itself points to two other ways of solving this. One is a helper that takes a document, a parent node and a column name. The other is a loop over an array of column names. Either would remove the duplication, but both change the structure of the method, and I want this step to be a pure rename that is easy to review. The mixed casing of the suffixes is odd, but I am keeping it as it is, so each line differs from the current code only in its variable name.

The tricky part is that some of the names I want are already taken inside the same scope. CreateDatefirsttime and CreateDatetime currently hold CreateUser, and Nametime currently holds FBTRate. Those names must be moved to their correct elements, and the CreateUser and FBTRate elements get new names, all without two declarations sharing one name in the same block. The compiler will catch a duplicate declaration. It will not catch an AppendChild call that still refers to the old variable, so I have to check that each CreateElement, InnerText and AppendChild triple uses one consistent name. I also need to look at the rest of the method for other locals such as Codetime or IsTDStime that could clash, and confirm that nothing after these blocks, such as the save under pathToCollectCatalog, refers to the old names.

Nothing else has to change. The element tag strings, the column indexers on dt1.Rows[jk], the trimming, and the order of the AppendChild calls all stay the same, so the XML files written under the Documents folder have identical content. Code that reads those files works from element names, so it is unaffected. The Referencekey variables already match their element, so they stay as they are.

A test should fix the output, not the names. Building the XML for a small DataTable with distinct values in every column, the test should check that each element's text equals its source column, especially that CreateDate holds the date and CreateUser holds the user. It should also check that child elements appear in the same order as before, in both the first-time document and the appended one.